When scanned pages are saved as PDF/A, each JPEG is drawn full-page into a document that is only flagged as PDF/A and has no document structure. PDF/A needs that structure, so the files may fail conformance checks and archiving tools may reject them. Saved scans should carry a proper structure in which the page images count as non-content artifacts.

Today SaveAsPdfA creates a PdfDocument and calls SetPdfA on it. Then, for each Image, it adds a page, re-encodes the image as JPEG into a stream, loads it with XImage.FromStream and has XGraphics draw it across the full page width and height. Finally it saves. The document carries the PDF/A flag, but no structure tree is ever built, and the drawn content is not tagged. That is the missing piece. I plan to use PdfSharp's UniversalAccessibility support, taking a UAManager for the document right after SetPdfA. I would rather let the library manage the structure than hand-build catalog entries, which the code has no sign of doing anywhere.

The page images are scans with no semantic content, so I mark them as artifacts and not as figures. Each DrawImage call is wrapped in BeginArtifact and a matching End on the StructureBuilder, and that must happen inside the per-page loop so every page's content is enclosed. Disposal of tmp and the Save call stay as they are. A test should save a few images and check that the file has a structure tree with its pages' images marked as artifacts. It would be worth running a PDF/A validator on the result too, since I still need to confirm that the UAManager output is enough to pass one.